The XSD type mapper mishandles several ordinary schemas. An element with its own maxOccurs="unbounded" inside a plain sequence comes out as a single value instead of a list. An element with no name, such as a ref, crashes the mapper. A prefixed base type in an extension is not found. A complexContent that holds no extension throws, and so does a simpleType that has no restriction. xs:long is not treated as an integer. Real-world schemas should map without exceptions, and repeated elements should become lists.

Today AddProperty decides between a single value and a list only from the maxOccurs on the enclosing sequence or choice. If that is absent or exactly 1, the member gets CreateType directly. A schema that puts maxOccurs="unbounded" on the element itself, which is the common form, therefore yields a scalar. I want the element's own maxOccurs to count as well. The member becomes a list when either the collection or the element asks for more than one. I accept 0 or 1 on the element as single, since 0 only makes it optional.

There is a catch. CreateType already wraps an element whose type is a named complex type according to that element's own maxOccurs. If I also read the element's maxOccurs in AddProperty for those, the property would be wrapped twice. So I use the existing ElementTypeIsComplexType check on the "type" attribute and ignore the element's maxOccurs in that case, leaving the wrapping to CreateType. Parsing stays as it is: "unbounded" is recognised, and any other non-numeric value still makes int.Parse throw. The comment needs rewording so it describes both sources.

Several paths dereference values that can be missing. GetAttributeByName(...).Value throws for elements without a name attribute, which includes element refs and probably other anonymous constructs. Both in AddProperty and in the loop that adds child element properties, I read the name with a null-conditional and skip the element when it is null. Dropping a ref silently is not ideal, but it is better than failing the whole schema, and resolving refs is a separate feature.

For inheritance, the base attribute usually carries a namespace prefix such as tns:Base. GetElementByNameAttr compares against the bare name attribute, so I strip everything up to and including the first colon before looking it up. A base without a prefix is unaffected, because IndexOf returns -1 and the substring starts at 0. A complexContent that uses a restriction instead of an extension currently hits First and throws. Switching to FirstOrDefault lets baseTypeName come out null. That relies on GetAttributeByName tolerating a null element, which still needs a look.

In CreateType, an inline simpleType without a restriction, for example a union or list, passes a null element into CreateType today. I only recurse when a restriction exists, so control falls through to the string default the comment already promises. In the named-type branch I drop the separate simpleTypeElement null check and test the restriction directly. That assumes GetChildElementsByElementName handles a null parent; the code already passes it possibly-null values elsewhere, but I should confirm it. IsInteger also gains xs:long, because a long field currently falls to a non-integer mapping.

Tests should cover several cases. An element with maxOccurs="unbounded" in a sequence without maxOccurs should map to a list. An element with maxOccurs="1" or "0" should stay single. A repeated element of a named complex type should be wrapped exactly once. An element ref, both inside a sequence and in the child-element path, should be skipped without an exception. An extension whose base has a prefix should set BaseTypeMapping. A complexContent with a restriction should produce no base type and no exception. A simpleType built from a union should map to string, and an xs:long element should map the same way as xs:int.